The HelpMe form always presents itself as PeldeVo Profit, even when the application runs against the DOCTORSTORAGE database as PeldeVo Doctor. The label on the form names the wrong product. The customer lookup reads from the Profit customer table, so Doctor customers' names and contact numbers are not found. The help SMS also reports "PeldeVo Profit" as the product. Doctor users should see their own product name, be looked up in the Doctor customer records, and have help requests labelled as PeldeVo Doctor.

The form does three product-specific things. On load it shows lbl2 with text that mentions "PeldeVo Profit". In the vendor lookup it runs "SELECT CustomerName, ContactNumber FROM PROFITMASTER WHERE CDKey LIKE @CDKey". When it builds the SMS URL, the text contains the literal "Product : PeldeVo Profit". None of these looks at DBName, so a Doctor installation misreports itself and looks for its customer in the wrong table.

DBName is the only signal I need, and it is already available to the form. In about_Load, when DBName is "DOCTORSTORAGE", I replace "PeldeVo Profit" with "PeldeVo Doctor" in lbl2.Text. This keeps the rest of the designer text unchanged and avoids a second copy of the label's contents. I do the replacement before VersionLoader runs; that ordering is probably only cosmetic. In the query I choose DOCTORMASTER or PROFITMASTER inline with If(). The table name cannot be a parameter, but it is one of two fixed literals, so no user input reaches the SQL text, and @CDKey stays parameterized. The SMS product string uses the same If(). I would rather not add a shared helper for three small sites, although a single product-name function would reduce repetition if more places need it.

I need to confirm that DOCTORMASTER exists in the vendor database with the same CustomerName, ContactNumber and CDKey columns, and that DBName is exactly "DOCTORSTORAGE" for Doctor builds, since the comparison is case-sensitive. If lbl2's text ever stops containing "PeldeVo Profit" exactly, Replace quietly does nothing. A test should cover both DBName values and check three things: the label text, the table named in the command text, and the product named in the SMS URL.